The extension methods for the pointer wrappers (input-text callback data, fonts, glyph range builders, style, viewport, selection storage and others) still cast their target to the native structs under Ellatix.ImGuiApi.Internal.Structures. Those structs now sit directly in the Ellatix.ImGuiApi namespace, so every cast should name Ellatix.ImGuiApi.<Type>* instead. Until the casts match, these wrappers point at the wrong place and fall out of step with the PInvoke signatures. Behaviour must stay exactly the same: the same native calls, the same arguments and the same return conversions.

Each extension method here, for example DeleteChars, InsertChars, SelectAll, ClearSelection and HasSelection on ImGuiInputTextCallbackDataPtr, does one thing. It casts the Ptr wrapper to a raw struct pointer and passes it to the matching ImGui.PInvoke entry. Today that cast names Ellatix.ImGuiApi.Internal.Structures.ImGuiInputTextCallbackData*. The native structs are meant to live in Ellatix.ImGuiApi itself, so these fully qualified casts name a location that no longer fits how the types are organised. That probably means they no longer line up with what PInvoke expects.

The fix is to rewrite every fully qualified cast to the new namespace. I keep the names fully qualified and do not switch to a short name with a using directive. These files are written in a regular pattern, and inside Ellatix.ImGuiApi a short name like ImFont could clash with the Ptr wrappers or other same-named types. The fully qualified form also keeps each call site unambiguous. Other casts in these files already use short names, such as (ImDrawList*)drawList in ImFont_RenderChar, and I leave them alone. How they resolve still needs a check, but the type is not spelled with the internal prefix here.

The work goes past this one file. The same rewrite applies to the ImFont, ImFontGlyphRangesBuilder, ImGuiStyle, ImGuiViewport and ImGuiSelectionExternalStorage extensions. In ApplyRequests the msIo argument also needs its ImGuiMultiSelectIO cast updated. I also need to look through the remaining files for any leftover Internal.Structures references, and confirm that the explicit conversions from each Ptr type to the struct pointer are defined against the relocated types. Nothing else changes. The comments about UTF-8 byte counts, pinning lifetimes and the returned pointers into caller text stay accurate, because the arguments and fixed blocks stay the same.

For tests, compiling is the first check, since a wrong namespace fails the build. Beyond that I want a few round-trips. A test should drive an InputText callback that calls InsertChars, DeleteChars and SelectAll, then checks HasSelection. Another should call AddChar and then GetBit on a glyph ranges builder. A third should confirm that GetCenter on a viewport still returns position plus half the size. Together these show that the pointers still reach the right native functions.